The cannon ball's collision handling uses a bare number (8) to check for the monster layer and another bare number (9) to pick the explosion particle. These IDs should come from the project's named resource definitions, so a renumbered layer or particle doesn't silently break the super-cannon effect.

In CannonBallBehaviour_mono, the first trigger sets Com.smallGameType to the super-cannon type and clears m_isFirstTrigger. It then calls shareHited only when obj.layer equals 8. It plays particle 9 at the ball's position, nudged one unit toward the camera on z, plays hitbomb.wav, and resets the small game type to none. The literals say nothing about what they mean. The layer check also duplicates layer 8, which other behaviours, such as the bullet behaviour, are moving onto GameResourceDef constants.

I'll swap 8 for GameResourceDef.Layer_monster and 9 for GameResourceDef.ID_PARTICLE_SUPER_CANNON. Behaviour should not change, but only if those constants really hold 8 and 9. I still need to confirm that in GameResourceDef, and confirm that layer 8 is named the monster layer in the project's layer settings. A quick check should pin this down: a cannon hit on a monster still calls shareHited, a hit on a non-monster object doesn't, and the super-cannon explosion particle appears.